The talent-upgrade test in ItemsTests cannot open the talent dialog for real. Open throws an ArgumentException because the talent's icon prefab is missing, so the test has to expect that exception. The dialog should open normally, so the safe-roll upgrade flow is tested through a full, successful Open.

Right now the test wraps talentDialog.Open for hero 5's Talent in Assert.Throws<ArgumentException>. The comment says Open stops at the talent's icon, which is a prefab the project does not hold. The test only goes on to RunFrames, click safeRollButton and read the next message because the upgrade state is set up before the icon load fails. That leans on what happens to run before the failure, and it pins an exception as expected behaviour. Anything Open does after the icon lookup is never covered.

The test helpers already let me register a prefab by path. So I can supply "GUI/Prefabs/SkillIcon" with a SkillIconScript on it and run it through Fill so its fields are populated. Then Open runs to the end and I call it directly without Assert.Throws. The rest of the test stays as it is. The click and the HERO_TALENT_UPGRADE answer should still drive the flow. The test should confirm that the full Open path plus the safe roll still produce the expected message and set done.